The test helper that derives the owner key and decrypts the document's O entry produces the wrong result for revision 3 or later files whose key length is under 16 bytes. The recovered value should match what the standard's owner-key computation yields, so the test checks the real output.

Right now the helper hashes the padded "owner" string with MD5. For revision 3 and above it then runs 50 more rounds, but each round hashes only the first keyBytes bytes of the previous digest. That truncation belongs to the file-key derivation, which probably explains how it got copied here. The owner-key step in the standard instead feeds the whole previous MD5 output into each round and truncates to the key length only once, at the end. When keyBytes is 16 the two approaches agree, because the slice is the full digest. With shorter keys, such as 40-bit ones, they differ, so the RC4 rounds decrypt O with the wrong key.

The fix is to hash the full digest in each round. The later ownerDigest.Take(keyBytes) already does the final truncation, and revision 2 is unaffected because it skips the loop. No other code needs to change. A test should pin down that a revision 3 file with a 5-byte key gives back the expected literal from O, and it should also cover a 16-byte key.